The fish-lineup and remote-tag code in this service is harder to read than it needs to be. The constant for how many fish fit on one lineup page has almost the same name as the field that stores the current page, which invites mix-ups in the paging arithmetic. A local in TryApplyRemote is called "spawned" even though it holds the client manager. The native species id prefix "htf:" is written out as a bare string when the lineup builds a fish model. Names should say what they hold, and the prefix should come from one shared place. Behaviour must not change.

Today the service declares a constant `LineupPage = 8` next to an instance field `_lineupPage`. The constant is the number of entries per page and the field is the page the user is on. The constant and a local named `page` appear in the same expressions. The page count is `(order.Count + LineupPage - 1) / LineupPage`, the slice uses `Skip((page - 1) * LineupPage).Take(LineupPage)`, and the entry index is `(page - 1) * LineupPage + i + 1`. At a glance this reads like page-times-page. I'll rename the constant to `LineupPageSize` and keep its value of 8, so every formula reads as page index times page size. Renaming the field instead would leave "page" ambiguous for the constant, so the constant is the better one to change.

In TryApplyRemote, the value from `InstanceFinder.ClientManager` is stored in a local named `spawned`. That name is confusing because the next line reads `spawned.Objects.Spawned`. Calling it `clientManager` fixes that. The null checks, the `TryGetValue` lookup and the `return false` path stay exactly as they are.

The model lookup in the lineup entry builder concatenates the literal "htf:" with the body name. Other code tests species ids against the same prefix, for example the aquarium's fish label. A typo in any one copy would quietly break matching. I'll route this call through a single `NativeFish.Prefix`, and I need to check that it exists and is exactly "htf:". If it differs by even one character, `NativeFish.Model` is handed a different key and the lineup logs the "no model for" warning instead of showing bodies. The same prefix should replace the literal wherever else species ids are checked against it, and a project-wide search for stray "htf:" strings is needed.

No test should see any change in behaviour. A test should check that with 17 ordered fish the page count is 3, that asking for page 3 yields entries numbered 17 onward, and that out-of-range requests are clamped between 1 and the page count. Where it can, a test should also assert that the key passed to the model lookup equals "htf:" plus the body name.